The Office 365 service no longer builds against the updated shared APIs. The telemetry call that reports a missing Outlook mail node still uses the old parameter name, and the visibility check still refers to the old name for fully visible nodes. It needs to build again and behave as before.

When no mail node is found, the service fires a telemetry call with the named argument eventSuffix set to "OutlookMailNode.NotFound" and does not await it. IsVisible treats a node as visible when _driverService.GetVisibility returns NodeVisibility.Full or NodeVisibility.Partial. Both names appear to have changed: the parameter is probably now eventName, and the fully visible member is now NodeVisibility.Visible. I could pass the telemetry value by position to avoid the parameter name, but the named form reads better, so I'm keeping it and renaming it.

A rename of "suffix" to "name" may also mean the string is now used as the whole event name instead of being appended to a prefix. That still needs a look in the telemetry service, in case "OutlookMailNode.NotFound" now needs a prefix to keep the event name it had before. The visibility logic should stay the same: fully and partially visible nodes count, and anything else does not. Tests should check that IsVisible returns true for Visible and Partial and false for other values, and that the not-found path emits the expected event name.